Several linecast probes in the enemy and bullet scripts wrap their layer mask in an explicit int cast that adds nothing. It clutters the physics calls and looks like it might be doing something. These calls should read cleanly, with collision behaviour exactly as it is now.

In BulletEnemy_Controller, Update runs a short vertical Physics2D.Linecast through the bullet's centre, from 0.028 above to 0.028 below. It passes `(int)MainScene.Instance.mask_DefaultMap` as the layer mask and destroys the bullet on any hit. EnemyController does the same kind of cast on `groundMask` for its ledge probe and on `groundMaskBrick` for its wall probe. These masks are probably LayerMask fields. LayerMask converts implicitly to int, which is what Linecast's layerMask parameter takes, so the cast is redundant. I plan to drop it, not switch to `.value`, because the implicit conversion is the idiomatic form and keeps the calls shortest.

The probe endpoints, distances and hit checks stay as they are. Only the mask argument's spelling changes. If any of these fields turned out not to be a LayerMask or int, the call would stop compiling, so I need to confirm their declared types. The same pattern probably appears in other scripts, and I should sweep for it. A play-mode check should confirm three things: bullets still vanish on map colliders, and walkers still turn at ledges and at bricks.